The user data manager spells each save key out as a bare string ("userSave", "userConfigSave", "userCharacterPath", "userMissionPath") at every exists, load and save call. It also hardcodes a new player's defaults: 10000 coins and character 1. Each key appears in three places, so a typo in any one would silently break loading. Other code cannot refer to the same keys or defaults by name either. The keys and starting values should each be defined once, as shared named values, so this file reads them from there. Existing players' saves must load exactly as before.

Each of the four lazy getters in GameUserDataManager works the same way. It checks ES2.Exists with a bare key. If there is no save, it builds defaults. Otherwise it loads the string at that key with "?encrypt=true" and deserializes it. The matching Save method writes to the same key with the same suffix. The key is typed out separately at the check, the load and the save. A comment in the user getter already notes that the bare key and the encrypted key must name the same entry, and nothing enforces that today.

The new-player defaults are also magic numbers. The user getter sets gameMoney to 10000. The character getter seeds the list with a UserCharacterDto whose characterId is 1. A comment says that 1 has to match UserDto.selectCharacterId's default. The same kind of cleanup is happening elsewhere: gacha cost, Lobi ranking ids, mission statuses and block types are moving to Common. So the save keys should live there as USER_DTO_PATH, USER_CONFIG_DTO_PATH, USER_CHARACTER_PATH and USER_MISSION_PATH. The starting money and character id should go in a separate InitializeConst, because they are initial state, not general settings. The gacha draw also costs 10000, but that is a different concept and gets its own constant. I won't reuse one value for both just because the numbers happen to match.

I'll keep the "?encrypt=true" suffix out of the constants and append it at each load and save. The Exists calls need the bare key. A constant that included the suffix would mean stripping it for the existence check. A helper method that builds the encrypted path is another option, but it adds indirection for a single concatenation. It also wouldn't match how the rest of the codebase uses plain constants.

There is also a naming wart in the character getter. Its if branch declares a local UserCharacterDto called saveData, and the else branch declares a string also called saveData. That compiles, because the two blocks are sibling scopes, but the same name means two different things. I'll rename the DTO local to userCharacterDto while I'm there. Behaviour doesn't change.

The most important edge case is compatibility. Each constant must equal the existing literal character for character: "userSave", "userConfigSave", "userCharacterPath" and "userMissionPath". If one differs, Exists returns false for an existing player, and they silently get a fresh profile. The next save would then overwrite it under the new key. InitializeConst.gameMoney must be 10000 and InitializeConst.characterId must be 1. Otherwise the seeded character would no longer match the default selection. I should check the constants' types too: an int for money, and whatever type characterId uses. The config, mission and null-wrapper paths should otherwise behave as before. Save still serializes _userDto directly, so it can still write null if the getter never ran. That is out of scope here.

Any other code that references these keys by literal probably should switch to the constants too, which needs a look across the project. For testing, I want to pin down several things. With a save already written under the old literal keys, each getter should load the same data. With no save present, UserDto.gameMoney should be 10000 and the character list should hold exactly one entry with characterId 1. For each of the four DTOs, a save followed by a fresh load should round-trip, which confirms that the exists check and the encrypted load still name the same entry.